The XML and string extension helpers in DorvaDex.Data have picked up small bits of clutter that make them harder to read and review. There is a misspelled static field for the alphanumeric character set, and several "Own…" helpers copy the node parameter into a throwaway local before null-checking it. The string-returning attribute helpers also call ToString on a value that is already a string. Please tidy these helpers so they read cleanly. Behaviour must stay exactly the same: same defaults for null nodes and missing attributes, same returned values, and the same public method names and signatures.

Right now IsAlphaNumeric lowercases its input and checks each single-character substring against a private static string named aplhaNumeric, a transposed spelling that anyone searching for "alpha" would miss. OwnNodeToInt, OwnNodeToString, OwnAttributeToInt, OwnAttributeToString and OwnAttributeToBool all start with XmlNode n = node, null-check n, and then only ever use n. The alias adds nothing, because the parameter itself can be tested and read directly. Two string helpers end by returning a.Value.ToString(), where XmlAttribute.Value is already a string.

My plan is the smallest edit that keeps the logic the same. I rename the field to alphaNumeric and update its one use inside the loop. It is private, so no caller outside the class can depend on the old name. In each Own… helper I drop the local and use node directly in the null check, the InnerText read and the Attributes indexer. I replace a.Value.ToString() with a.Value. I don't want to fold these into shared helpers or rewrite IsAlphaNumeric with char checks. Either would change how the code reads, and possibly its behaviour, in a pass that is only meant to tidy. The same kind of cleanup is going on elsewhere: a redundant JSONObject cast, and a PropertyInfo array that was misleadingly named fields. So I keep this file to that same narrow scope.

One edge case needs care: a.Value.ToString(). If Value were ever null, the old code would throw and the new code would return null. For XmlAttribute, Value should be an empty string rather than null, but that is worth confirming before I rely on the two being equivalent. The null-node paths still return defaultValue, and a missing attribute still returns defaultValue. ToInt is still called on InnerText, so those results don't move. The method names and extension signatures stay the same, so callers need no changes. I should still grep for any reflection or string-based reference to the old field name, though that seems unlikely.

Tests should pin the unchanged contract. IsAlphaNumeric should return true for mixed-case letters and digits and false for input containing punctuation or spaces. Each Own… helper should return defaultValue for a null node. The attribute variants should return defaultValue when the attribute is absent. With the attribute present, the string variant should return the raw attribute text, and the int and bool variants should parse it as before.